Today the headless host can only run a single-player match. The AI controls Player2, and there is no way to feed in a remote opponent's calls from the command line. A test has to set the network state by hand and call the network view directly.

I want a command-line option that starts a network match with the peer playing Player2. I also want a stdin command that delivers a peer call, with its arguments, to the game. That lets us drive and check network play interactively and from tests.

Right now Game.Start takes a level, a page source and a scores URL, and nothing more. Run dispatches stdin words to frames, typing, screen dumps and similar. The existing network test starts Level1 and then flips Network.peerType to Server afterwards. It reaches for the RPCManager's NetworkView to call Receive with hand-built Vector3 arguments. The match builder always adds the AI controller, so in that test the AI and the fake peer both act on Player2.

I'll add a static Peer flag and a peer parameter to Start. The parameter sets Network.peerType before the level is built, so the builder can skip AIControllerNew and set world.multiplayerGame when Peer is true. The program's argument loop and the test Session.Start need to pass the new parameter through.

For peer input I'll add an "rpc NAME args…" command that finds RPCManager and calls Receive. Arguments are plain words. A word with exactly three comma-separated parts becomes a Vector3. Otherwise the word is parsed as a float with InvariantCulture, and anything left is passed on as a string, such as the shot type "F". One edge case: a word with one comma, or with three or more, that isn't a number stays a string. Also, the rpc command assumes RPCManager exists, so probably only match levels support it.

Tests should cover several things. The ball should fly with the peer's BallShoot force scaled by the mass. The human's shot should go out mirrored. Peer MovePlayer calls should move Player2, and no errors should be logged.